When a desktop (macOS or Windows) host finishes building the 2D room, it sends a save request whose save type is a bare literal 1. The save type should be expressed through the named save-type enum, so readers can see what kind of save this is and the request stays correct if the enum's values are checked or shifted.

After create2DAllDoorWinHole runs on MacOS or Windows, the code builds a SaveDataBaseDto with (1,1) and passes its JSON to CSencesController.Instance.fnModifySaveDataBaseTo. On other devices it only calls CUserInterface.fnSetLoading("0"). The Chinese comment says the first 1 means "save plan" and the second means the floor-plan save state. That meaning lives only in the comment, and the number could drift away from whatever the receiver expects. The SaveType enum probably already defines this case as Noraml (the misspelling is in the existing name, and I keep it). Casting it to int keeps the constructor signature and the JSON unchanged.

I need to confirm that SaveType.Noraml really is 1. If it is not, this stops being a readability fix and changes what the desktop host gets. I am leaving the second argument as the literal 1 because I do not know of a matching enum for it. A test should check that the serialized save type on desktop is still the same value as before.